The business-layer helpers no longer compile: references to the calendar entity type, and to the other entity types used for criteria and order mapping, do not resolve where they point. The calendar lookup should build again and still filter, sort and page exactly as before.

The calendar query builds a repository, translates the business criteria through Mapper.MapCritereParam with I7_70.EntityType.Calendrier, defaults to ordering by Id ascending when orders is null, maps the orders the same way, and passes pageNumber and rowsPerPage straight to GetByCriteria. The enum is probably declared under I7_70.Helper.Common, so the short path I7_70.EntityType fails to resolve. The fix is to write I7_70.Helper.Common.EntityType.Calendrier in both mapping calls and change nothing else.

I qualify the name rather than add a using. Inside namespaces such as I7_70.Helper.Gecomaes, a short Common probably resolves first to I7_70.Helper.Common and not Bll.Common, so short calls like Common.TextHelper.LimitText and GetStringProvenance would break. Those need the full Veldevo.SageFramework.Bll.Common prefix too, and the other helpers, such as the enumerated packaging one, need the I7_70.Helper.Common.EntityType path. A test should confirm that a null orders list still sorts calendars by Id ascending and that the calendar entity type drives the column mapping.